The gnome element hard-codes several tuning and layout numbers inline: the diamond reward per gnome, the 0.7 s delay before its sprite shows, and the small z nudges that keep the come-in effect and the diamond box in front of it. The same kinds of magic numbers are scattered through other gameplay and view code, sometimes duplicated, such as the diamond box z offset and the typing delay. Designers and maintainers want these values kept in one central place, so tuning is consistent and no copy is missed.

Right now the gnome returns a literal 30 from RewardingAmount, schedules ShowSprite once after 0.7 seconds, places the come-in effect 0.0001 in front of the gnome on z, and places the diamond box 0.0002 in front. The project already has a GameConstants class that holds values like DIAMOND_BOX_APPEAR_ANIMATION_TIMES and OUTER_AURA_SCALE_ANIMATION_TIMES. So the natural move is to put these numbers there too, not to expose serialized fields per prefab. Serialized fields would let the values drift between instances, and the 0.0002 z offset is shared with the orc diamond drop, which has to stay in step with it.

In this file I swap the literals for GNOME_NUMBER_OF_DIAMONDS_PER_KILL, GNOME_COME_IN_EFFECT_Z_OFFSET, GNOME_TIME_TO_SHOW_SPRITE and DIAMOND_BOX_Z_OFFSET. Each constant has to keep exactly the old value so behaviour doesn't change. The doc comment says the reward counts toward gnome diamond statistics, so whatever code reads RewardingAmount keeps working. The effect offset must stay smaller than the box offset, or the draw order between them flips. The repeat count of 1 in the Schedule call stays a literal.

The same pass reaches other files. There is the orc cooldown, the HUD diamond spawn count and flight time, the die z of 8.3, the king offset, the aura scale, the map indicator margins, the diamond box drop offsets and the typing delay. A useful check is that each new constant equals the literal it replaces, for example 30 diamonds per gnome, 0.7 s and both z offsets. NUMBER_OF_DIAMONDS_TO_SPAWN still needs a look, since its comment says it must match the divisor in OnDataPackReceived.